The HCI log parser reads fields one byte too early in two places. Encryption Change events log a handle built from the status byte and the low handle byte, and an enable value taken from the high handle byte. Legacy-wrapped commands take their inner opcode from the wrapper's own header. Both decodes should read the real fields so that traces can be trusted.

In ParseEncryptionChangeEvent the comment says the parameters are the status at index 3, the handle at 4 and 5, and the enable flag at index 5. The code reads the handle with BitConverter.ToUInt16 at index 3 and the flag at index 5. That is one byte early, and the old comment already admits the handle is mixed with the status. I move the handle read to index 4 and the flag to index 6. The guard must then become Length < 7 so that index 6 always exists. A buffer of exactly 6 bytes, which passed before, is now reported as malformed.

In the legacy command branch, the old condition Length > 6 is always true after the earlier length check of 7, and buffer[6] is the high byte of commandCode. The inner opcode only exists past the seven header bytes, so I test Length > 7, pass buffer[7], and start the payload at 8. When there is no inner opcode, the code breaks out and falls back to the wrapper's registered name and status; that path probably still needs a look.

Tests should pin the decoded handle and the enabled value for a known 7-byte event, the malformed result for 6 bytes, and both a 7-byte and an 8-byte legacy buffer.